With two drag windows on screen, pressing inside the second window and dragging moves the first window instead. The first window claims a fixed large area around itself as its drag handle. A press should drag only the window it lands in, and leave the others where they are.

In `EditorGUI`, the drag-window handler sets `win.rect` and then hands `DragWindowDrag` a fixed `actionRect` of (0, 0, 1000, 1000) in window-local coordinates. So each window treats a 1000×1000 region from its own origin as grab area, far past its real size. The first window is probably processed first, so its oversized handle takes presses that land inside the second window. I'll build the action rect from the window's own size instead, (0, 0, rect.width, rect.height). That keeps the "whole window is the handle" intent, just correctly bounded. I'll also update the comment to match. `currentWindow` must still advance only after the drag, since `DragWindowDrag` looks up the entry by index.

One edge case: presses just outside a window's bounds will no longer start a drag. That is what I want. The existing laid-out window test drags by the border beside the buttons, and it still has to pass. The new test presses inside the second window and moves the mouse. It must check that `t.win2` moves by the mouse delta and that `t.win1` keeps its rect.